After the date/DOM web-service call succeeds, the step that builds the follow-up payload reads the "encounter" address from the API client. It is reading the wrong value: the client's log text instead of the address of the resource that the last request created. Any non-empty log therefore sends the flow down the "encounter exists" branch with garbage.

The wanted outcome is that this step uses the created resource's address. The note-download summary and XML note import helpers called from this class should also be reachable under readable names, so the call sites can be understood.

Right now, once oDateDomFhWS.꼻 returns Success, the code sets encontro from this.꽇().꼲(). It then branches on string.IsNullOrEmpty(encontro) to decide how to build the 꽀.꾇 payload. On the API client, 꼲() is its log, not the location of what the previous request created. Other callers use the same 꽇().꼲() expression, and that is probably how this one picked up the wrong meaning. The result is that the non-empty branch is taken whenever anything has been logged, and the payload carries log text where an address belongs.

The fix is to ask the client for the address of the last created resource. That accessor exists on the concrete client type 꽇.꽇꼷 as UltimoRecursoCriado, not on whatever 꽇() is declared to return. So I cast this.꽇() to global::꽇.꽇꼷 and call it there. I considered adding a virtual on the base type so no cast is needed, but that widens the contract for every client. The cast keeps the change local. I'll leave a short comment at the call site, because the old expression looks plausible and could easily creep back.

The cast is the main edge case. If 꽇() can ever return something other than 꽇.꽇꼷 here, this throws instead of silently using the log. I still need to check every path that sets the client for this class to confirm it is always that type. An empty or null address is handled the same as before: the existing IsNullOrEmpty check picks the other branch.

In the same pass I want the helper classes called from this file to have readable names. The summary writer 꼻.꼻꾉 becomes DownloadNotasApiResumo, and its 꽀 method becomes RegistrarResumo. The carousel processor 꼻.꼻꽄 becomes XmlNotaImporter. Its methods are renamed too:
- 꽒 becomes MultiThreadRun
- 꽀 becomes ExecuteXmlImport
- 꽫 becomes ExportXmlFile
- 꼨 becomes LoadMulticastParameters

XmlNotaImporter's constructor probably needs the concrete client, so RunNextCarrousel and GetNextCarrousselValue pass (global::꽇.꽇꼷)this.꽇(). The renames, and the constructor's parameter type, live in other files, so those declarations have to change in step. Any other callers of these classes need the same updates. The branching in RunNextCarrousel stays as it is: the API group, offline versus online, and the thread count above 1. Only the names it calls change.

A test should run the success path with a client whose last request created a resource and whose log is non-empty. It should assert that the payload is built from the resource address, not the log text. A second case, with no created resource but a non-empty log, should confirm the empty-address branch is taken. For the renames, a check that RunNextCarrousel, in the offline API path, still picks MultiThreadRun when the configured count is above 1 and ExecuteXmlImport otherwise guards against wiring the wrong method.